Deleting a line from a stock-issue voucher whose type remembers buy/sell prices leaves the remembered price for that customer and item reflecting the line that was just deleted. The form also crashes in two places when data is incomplete. The promotion check fails when a program row has no customer or when the customer box holds something other than an ID. Refreshing cover prices fails when a line has no item yet. Remembered prices should match the history that remains after a deletion, and both checks should skip incomplete entries instead of throwing.

In the line-delete handler, the code logs the deletion and then, if the voucher type has NhoGiaMuaBanNhapXuat, calls DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan(khachhangID, vthhid). Only after that does it call DeleteSingleKhoanMucFromDB(row). The rebuild reads the buy/sell history, so it probably still sees the line being removed, and the remembered price stays as it was. The fix is to delete from the database first and rebuild afterwards. The log call stays ahead of the delete so it can still read the row's values. I considered leaving the order alone and having the rebuild exclude the row, but that would mean passing the row into shared pricing code. Reordering is the smaller change, and it matches what the comment should say.

Reordering has a side effect. After DeleteSingleKhoanMucFromDB the row may be marked deleted or detached, and reading row["VatTuHangHoa1ID"] could then throw. The item ID is already captured as value1 before any of this runs, so the rebuild should use value1 and run only when it is not Guid.Empty. That gives the same condition as the old "is Guid" test, except when the column holds Guid.Empty, without touching the row again. value7 is computed alongside it and I leave it as is.

The promotion lookup casts r["DoiTuongNghiepVuID"] straight to Guid before it even checks r != null. A program row with DBNull in that column throws an invalid cast. The condition also casts cmbDoiTuong.EditValue to Guid after only a null check, so a non-Guid value would throw too. I'll read the column with "as Guid?" and require EditValue to be a Guid. A null dtid then compares unequal and the program is simply not active. The dereference of r still happens before the r != null test, but rows from a table enumeration are not null in practice. The date window logic, start inclusive and end exclusive, stays untouched.

The price-refresh loop near the ORDER BY query calls GetByID((Guid)row["VatTuHangHoa1ID"]) for every row, so a line without an item fails the whole refresh. I'll resolve vt to null when the column isn't a Guid. The existing vt != null guard then skips that row and Value12 is left alone.

Tests should cover three things. First, after deleting the only line for a customer/item on a price-remembering voucher type, the remembered price no longer reflects that line. Second, deletion on a type without price remembering does nothing beyond the delete. Third, a promotion row with a null customer and a voucher line with no item both pass through without exceptions.